Closing tabs in the tab box leaves it in a broken state. After a removal, the bar can use the wrong number of visible slots when scroll arrows are present. The view can stay scrolled past the last tab, and the active tab can point beyond the end of the list. Clearing all tabs also keeps a stale active tab. Removal and clearing should always leave a consistent, valid view.

When a tab is removed, `_nbTabToDisplay` is set to `MAX_TAB_TO_DISPLAY` as soon as `tabs.Count >= MAX_TAB_TO_DISPLAY`. That ignores the fact that arrows appear only when there are more tabs than fit, and that they take room, so the slot count should be `MAX_TAB_TO_DISPLAY_IF_ARROW` in that case. It also means a list of exactly `MAX_TAB_TO_DISPLAY` tabs is treated as the overflow case. Nothing clamps `_viewIndex` or `_active` after the list shrinks, so the window can run past the end and the active index can go out of range. `clear()` empties `tabs` but leaves `_active` untouched. `treatViewIndex(count)` compares against `_nbTabToDisplay`, which describes the old count rather than the `count` it is given.

I'll compute slots the same way everywhere: `MAX_TAB_TO_DISPLAY_IF_ARROW` when count exceeds the max, otherwise count. After removal I clamp `_viewIndex` so the window ends at the last tab, instead of resetting it to 0, so the user keeps their scroll position. The byte cast is fine because the slot count never exceeds the tab count. I clamp the active tab through the `active` setter rather than the field, probably so any selection side effects still run. I skip this when the list is empty. `clear()` resets `_active` to 0.

Tests should cover:
- removing a tab while scrolled to the end;
- removing the last tab while it is active;
- a list that shrinks to exactly the max;
- `treatViewIndex` when the count crosses the max.